The event ranking screen shows the player's own point total, but not their own rank, even though the rank is already available. Players have to scan the list to find themselves. The panel should show the player's rank next to their points.

At the end of the ranking setup, the node fills in rows in a loop, incrementing ranking_num for each one. After that, it writes only user_point into User_point_text. A comment there says user_rank is stored but not displayed, and the class summary likewise mentions only icon, frame and point total. So the value exists; it simply never reaches the UI. The fix is to assign user_rank to User_rank_text.text right beside the point assignment and to update both comments to match.

I reuse the existing user_rank string rather than deriving a rank from ranking_num or from the row loop, because the player may not appear among the listed rows. I still need to confirm that User_rank_text is declared and wired in the inspector. If it is unassigned, this line will throw a null reference. A test should check that after setup, both the rank and point texts equal the stored user values.